When an existing promotion is opened for editing, the form does not show what was saved. Names and descriptions containing characters like "&" or quotes show up as HTML entities, and the hour and minute dropdowns do not select the stored time; the wrong entry shows instead. Separately, in the inventory search grid used to pick promotion items, moving to another page can change the results. Items already in a promotion reappear, and the price and category filters do not match their labels. Editing should show the saved values, and paging should keep the same filter as the first page.

In the load routine for an existing promotion, the values from `DTProA` go straight into the controls. `Name` and `Description` are assigned as raw strings, but the stored text is probably HTML-encoded when it is saved. That would explain entities appearing in `txtProName` and `txtProDescription`. Decoding with `HttpUtility.HtmlDecode` on the way into the textboxes brings back the text the user typed. Both fields should get the same treatment so they behave alike.

The time dropdowns are a plain bug. For time types 2 and 3, the code assigns `cmbHours.SelectedItem.Text = Hour` and does the same for the minutes and for the second pair. This does not select anything. It renames whatever item is currently selected, usually the first one. So the list shows the saved hour in the wrong slot, and the real value posted back is unchanged. What the code means is "select the item for this hour", which is `SelectedValue`. The parsed `Hour`, `Mintes`, `Hourst` and `Mintest` values may come back as a single digit, such as "9". The list values are probably two-digit ("09"), so I pad with `PadLeft(2, '0')`. I still need to check the markup for these four dropdowns to confirm that their values really are zero-padded. Setting `SelectedValue` to a value not in the list throws an exception, so a mismatch would turn the display bug into a crash. I apply the same change in both time-type branches.

The paging handler for `GrdInventory` rebuilds its query for each `cmbSearch` index, and for indexes 3 to 7 those queries have drifted from what the grid should list. They only join `inventory` to `inventorycategories`. That means page 2 onward includes items with no `inventorycostaverage` row, and also items already in `inventorypromotiondetail`. The initial search probably excludes both, which would make the results change between pages. It still needs a look to confirm the search handler uses the same shape. I am rewriting these queries to inner-join `inventorycostaverage` and left-join `inventorypromotiondetail` on barcode, keeping only rows where `IP.Barcode IS NULL`. I then apply the per-index filter on barcode, inventory name or description.

Index 6 currently filters on the price columns, and index 7 on category name. I am remapping them so that 6 filters on `c.CategoryName` and 7 on `I.Stockcode`. This should match the order of the items in `cmbSearch`, but I need to check that dropdown's item list and the non-paging search path before relying on it. If that ordering is off, this edit would just move the mismatch. I also drop the trailing semicolons, which are unnecessary for a single statement passed to `MySqlCommand`. The `@SearchVal` parameter setup after each query stays as it is.

I considered pulling the query into one shared builder so paging and searching cannot drift again. That is a larger refactor of a file with many similar branches. For now I am keeping the existing per-branch structure and only making the queries consistent.

Tests should cover these cases. Load a promotion whose name contains "&" and check that the textbox shows "&". Load a promotion with a 09:05 start time and check that the hour and minute dropdowns select "09" and "05" without renaming any item. On the time-type 3 path, save the form unchanged and confirm the time round-trips. For paging, search by category and by stock code, move to page 2, and confirm that the rows still match the filter. Also confirm that an item already in a promotion, or lacking a cost average, never appears on any page.